The tests for lines that are parallel in plan are split across two near-identical test methods. One covers the double line class. The other covers the decimal and rational classes. Each has its own comment and name, and they describe the same behaviour: no crossing when the lines are parallel in plan, but a crossing when lines meet beyond their ends. The split makes the suite harder to read and leaves the names inaccurate. I want one test, with a name and comment that make clear it covers all three line classes. Every existing assertion should be kept.

Right now there are two facts. Line3DIntersectionOfLinesParallelInPlanIsFalse checks Line3D: a line from (0,0,0) to (4,0,0) against one offset to y=1 that climbs in z reports no crossing, while a vertical-in-plan line at x=6 does report one, at (6,0,0). Line3DExAndRatIntersectionOfLinesParallelInPlanIsFalse repeats the same two cases with Line3DEx, checking that the crossing point has x equal to 6m. It then goes on to the rational Point3DRat case. The two methods test a single rule across number types, so splitting them only duplicates the setup and the comment. The first name also suggests only the double class is covered.

I'll merge them into one method, LineIntersectionOfLinesParallelInPlanIsFalse, and give it a comment that names the double, decimal and rational classes. I'll keep the closing part about lines crossing beyond their ends. The simplest way is to delete the closing brace of the first method and the header of the second, so the decimal block runs on after the double assertions. Inside one method the names collide, because pt, onMe, onOther and line are already declared as double-typed locals. So the decimal versions get an Ex suffix: ptEx, onMeEx, onOtherEx, lineEx. That matches the Rat suffix the rational block already uses, and the rational block can stay as it is. I could have factored the cases into a generic helper or a theory, but the three classes don't share an interface I can rely on here, and the out parameters differ in type. Inline blocks are clearer.

There are no behaviour changes to watch for. Each assertion keeps the same inputs and expectations, including the decimal check on the point's x alone and the double check through AssertPoint. The only risk is a leftover reference to the old decimal names, and the compiler will catch that.

The merged test should still pin down, for each class, that lines parallel in plan give false and that the x=6 line beyond the segment's end gives true at x=6. The render tests are getting a similar tidy-up, where the repeated reflection lookup of the GL enabled set moves into a shared helper.